Comment tickmarks and grouped tickmarks crash when drawing data is incomplete. A comment review item with no snip target throws a null reference when its tickmark is built, because the rotation angle is read from a target that isn't there. A group of tickmarks throws the same way when the stamp service finds no stamp for the first item. Both cases should draw instead of throwing. A comment without a target should appear unrotated. A group should use a stamp matched from the first item's type, status and orientation when no tickmark stamp exists, and still draw, blank and uncoloured, when there is no stamp at all.

In the comment tickmark method, `target` is built on several branches, and only some of them look at `reviewItem.Target`. Even so, the constructor for `StatementTickmark` always reads `reviewItem.Target.Angle`. Whenever the item has no snip, that read throws. The existing comment says as much. The angle only controls rotation, so with no snip an angle of 0 is the natural meaning: the icon is drawn upright. I'll use a null-conditional read with a fallback of 0 and rewrite the comment to describe that. I'm not changing the branches that build `target`, because they already handle the missing snip.

`CreateStatementGroupTickmark` takes `tickmarkStampInfo` from `stampService.GetStampForTickmark(reviewItems.FirstOrDefault())` and then reads `.Color` and `.Text` from it without checking it. The summary even admits the missing null check. I see two ways to fix this. One is to keep throwing, just with a clearer exception. The other is to fall back. Throwing would still break drawing for a whole page over one missing stamp, so I'm choosing the fallback. The stamp service also exposes `GetStampByReviewParams` keyed by type, status and orientation, which is the closest match available. I'll call it with the first item's values. `reviewItems[0]` is safe to index at that point because the method has already required at least two items.

The lookup by review params may also come back null, so the constructor call needs its own guard. In that case I'll pass `Color.Empty` and `string.Empty`. That way the group still has a box and a position and can be selected and moved, it just carries no label. I'll update the summary to describe this fallback order. The comment about `Position` staying null when some item lacks a tickmark location, and about `Move` then throwing, is a separate problem, and I'm leaving it alone here.

One thing I still need to check is whether `StatementGroupedTickmark` and the rendering code handle an empty colour and empty text without trouble. For example, creating a brush from `Color.Empty` or measuring an empty string could misbehave. I'd expect it to be fine, but it needs a look. `Color` has to be in scope in this file, which it probably already is through System.Drawing, since `RectangleF` is used here.

Tests should pin down four things. First, a comment review item with a null `Target` produces a tickmark with angle 0 and does not throw. Second, an item with a target keeps its own angle. Third, for groups, a mocked stamp service that returns null from `GetStampForTickmark` causes `GetStampByReviewParams` to be called with the first item's type, status and orientation, and its colour and text are used. Fourth, when both lookups return null, the group is still created with `Color.Empty` and empty text. The existing argument checks for fewer than two items, or items on different pages, should keep throwing as before.